The scheme editor has two nearly identical tests for entering accounts into the grid's new line. One picks each account from the look-up by clicking the row header and checks only the grid contents. The other picks by clicking the row and pressing Enter, and checks the saved result. This leaves the header-click path untested for saving and duplicates the setup. I want a single test that covers both ways of picking. For each, it should check that the accounts land in their own grid lines and that they are saved to the database.

Both tests currently do the same thing. They create new data, show frmSema and start a new scheme with NovaSema. Then they loop over "133", "270" and "432", clicking the new row's first cell in DataGridView1 and typing the account. After that they click the matching "…0" row in DataGridKonto. The first test clicks column -1, the row header, and only asserts that the grid holds 1330, 2700, 4320 and a trailing Nothing for the new row. The second clicks column 0, sends vbCr and sets cell 3 to "UFR". It saves through SpremiToolStripMenuItem and asserts the rows in the sema table, but never checks the grid before saving.

The only difference between the two paths is the clicked column and whether Enter follows. An xUnit Theory with InlineData for -1 and 0 fits naturally. The loop passes the parameter to ClickCellWindow and sends vbCr only when the column is 0. Keeping two Facts and bolting the save onto the first would just copy more code. A shared helper would hide the small difference the theory makes visible.

The merged body does both checks for both variants. It sets cell 3 of the current row to "UFR" in every iteration, probably because saving needs that column. It asserts the grid contents, including the trailing Nothing, after the loop and before saving. It then saves and checks the query result. For the header-click case, this assumes CurrentRow is the freshly filled line after the pick, just as it is after Enter. If the header click leaves the current row elsewhere, the "UFR" assignment would land on the wrong line and the save assertion would catch it. That is worth pinning down rather than working around.

The comment above the test needs rewording to describe both ways of picking and the save. No other code should need to change. The two theory cases pin down that each picking method puts one account per line in order, that the new row stays empty, and that exactly those three accounts persist in id order.